The SQL generator's catch-all `Visit(DbExpression)` is unusable. Whenever code hands the generator an expression typed only as `DbExpression`, it throws, even when the expression's kind is fully supported and has its own visit method. When an expression kind really is unsupported, the error carries only the bare kind name, such as "Distinct". An application on the Entity Framework that catches the compilation failure gets an unexplained word as its message. Visiting any supported expression through the general entry point should just work. Unsupported kinds should fail with a `NotSupportedException` whose message names the kind and says it is not supported.

Today `Visit(DbExpression)` throws a `NotSupportedException` whose message is just `expression.ExpressionKind.ToString()`. It does this no matter what the expression is. Fourteen overrides deliberately cast to `DbExpression` and call it, so that unsupported kinds fail there. Those are `DbDistinctExpression`, `DbGroupByExpression`, the set operations, `DbQuantifierExpression`, the ref and deref kinds, relationship navigation, and `IsOf`, `OfType` and `Treat`. That makes the general overload act purely as a "reject" sink. Any caller holding a node typed only as `DbExpression`, such as a child pulled from an argument list, can't use it to get SQL for an ordinary comparison or property access. The rejection message also gives no context.

I want the general overload to do real work: `expression.Accept(this)`. That lets the expression's own type pick the specific `Visit` overload, the usual double dispatch for a `DbExpressionVisitor`. This can't coexist with the current routing of the fourteen unsupported overloads. If they keep calling `Visit((DbExpression)expression)`, then `Accept` sends a `DbDistinctExpression` back into its specific override. That override casts and returns to the general one, which calls `Accept` again. The result is unbounded recursion ending in a stack overflow instead of a clean exception. So the rejection has to move somewhere that does not dispatch. I'll add a small static helper that throws `NotSupportedException` with a formatted message naming the kind, and have every unsupported override call it. It is declared to return `SqlFragment` so each override stays a one-line `return`. The compiler accepts that because the body only throws. Keeping one helper keeps the wording identical across all the unsupported kinds.

I also need to check that no other override elsewhere in the generator still forwards to `Visit((DbExpression)...)` for a kind it cannot handle. Any such forwarding would now recurse the same way. A quick search for that cast is worth doing before I'm done. Code that relied on the general overload throwing, for example as a guard, would now silently generate SQL. That probably doesn't exist, but it needs a look.

A test should pin down two things. First, a supported expression passed through a `DbExpression`-typed reference produces the same fragment as calling its specific overload directly. Second, each unsupported kind throws `NotSupportedException` rather than overflowing the stack. The message should have the form "'Distinct' expressions are not supported." Going through an `EntityConnection`, this failure should surface as the inner exception of an `EntityCommandCompilationException`, with that readable message.